When a rider starts a sensor scan on the bike settings screen, the sensor list can be cleared and reloaded while discovered sensors are being added to it at the same moment. Entries can then be lost, duplicated, or the list can fault. Clearing, reloading and adding sensors should not interfere with each other.

Starting a scan calls Sensors.Clear() and then LoadSelectedSensors(). Per the comment, LoadSelectedSensors clears again, and the first Clear is there so the list still empties when deviceManager is null. After that, handlers are unsubscribed and resubscribed, so an earlier scan stops and handlers are not attached twice. Sensors also grow through the method that builds a SelectedSensorViewModel, hooks SensorViewModel_PropertyChanged, and calls Sensors.Add. That add probably runs from device-discovery callbacks on another thread. If a callback fires while the clear-and-reload is running, the collection is mutated from two threads at once.

I'll lock on the view model instance around Clear plus LoadSelectedSensors, and around the single Add. That makes the reset one unit, so an add lands either before it or after it, never in the middle. A new lock object field would work too. Locking on this matches how the class itself owns Sensors, and C# locks are re-entrant. That matters if LoadSelectedSensors reaches the add path on the same thread: it cannot deadlock. I'll keep the handler subscription outside the lock. I still need to check other places that touch Sensors, and whether UI bindings iterate it without the lock. A test should fire adds concurrently with a rescan and assert that no exception is thrown and no duplicate entries appear.